The code uses bare numbers for the "no reading" marker (6453.5) and for the time arithmetic: seconds per day, hour and minute, days per year, and the base Solar year 1392. The same marker values are repeated in several places across the project. That makes the code hard to read, and it is easy to mistype one copy so that the checks drift apart. I want these values to have single, clearly named definitions used everywhere. Filtering, display and date conversion must behave exactly as they do now.

Today the statistics loop keeps a reading only if temp2 is not 6453.5f and lies strictly between -100 and 100. The time conversion splits Time_Var using 86400, 3600 and 60. It then walks forward from 1392, year by year, subtracting 365 plus YearIsLeap for at most 132 years. The table-building and graphing code elsewhere repeats 6453.5, -100 and 6427.8f in its own comparisons. I want one named definition for each of these, shared by all of them, so a change in one place is picked up everywhere.

The main trap is type. The comment on the filter says the float equality holds because the same float literal is used on both sides. So the marker constants must be float-typed, with exactly the current values. 6453.5 is exactly representable as a float, so it compares equal either way. 6427.8 is not, and it would silently stop matching if the constant were a double. I keep the range bounds (100, -100) as they are in the filter, and leave the 132-year loop limit literal. The -100 blank marker gets its own name in the table code, but the graph's range check stays numeric.

A test should pin down the behaviour before and after. Time_Var 90061 should still give 01:01:01. A day count of 200 should still come out as month 7, day 14. Year rollover across a leap year should be unchanged. The statistics should still exclude 6453.5 and any reading at or beyond ±100. The table should still trim and style the 6453.5, -100 and 6427.8 markers as before.